Three recording bugs need fixing. First, two recordings made within the same second overwrite each other, so the first file is lost. Second, preparing the next recording while one is running can switch off the running recording's camera overlay. Third, changing the microphone volume while the recording is muted un-mutes the audio, and the user's level gets recorded before they have actually un-muted. Each recording should keep its own file, and prepare and volume changes should leave the running recording alone.

The output path is built from `DateTime.Now` formatted to whole seconds. A stop followed quickly by a start gets the same `Recording_...` name, and the second recording overwrites the first. I'm adding milliseconds to the timestamp. A counter or existence check would also avoid the clash, but keeping the timestamp scheme keeps names sortable and is the smallest change. Two starts within one millisecond are not something I expect to happen.

`PrepareRecordingAsync` always calls `Map(config)`, and `Map` sets the recorder's camera overlay as a side effect. It probably resets `_overlay` as well. So preparing during a live recording tampers with that recording. Changing `Map` would touch the normal start path, so I'll make prepare refuse instead: when `IsRecording`, it skips `Map`, leaves `native` null and returns false through the existing check. The overlay should stay active, and the log should never show "camera overlay off".

`SetMicrophoneVolume` passes `Volume(volume)` straight to the recorder, ignoring `_microphoneMuted`. While muted, it should send 0. I still need to check that unmuting restores the stored level. The existing test expects "volume 100" after unmute, not the 60 set while muted, so I'll look at where that value comes from.

Tests should cover three things. Back-to-back recordings should produce distinct paths, with the first file's contents intact. Prepare during a recording should return false and keep the overlay. Setting the volume while muted should never put 60 in the log.